SimView reports problems with wave expressions to the messages panel. This happens when a plotted equation wave fails to parse, when a new equation wave's Y expression is invalid, and when its X expression is invalid. Measurement parameter errors are reported the same way. Each of these messages carries a hard-coded image index, 73, for its icon. Nobody reading the code can tell which icon that is, and it will silently break if the image list changes. These messages should instead use the project's named image constant for the error marker, so the intended icon is clear and kept in step with the shared image set.

Each failure path in TWaveChart calls DM_MessagesManager().AddMessage3 with a "[Warning]" class, a text built from the wave name and the parser's errorMessage, the "SimView" source, empty strings, a literal 73 as the image index, and false. There are three such paths. One is the loop that recreates plotted equation waves, which warns and then calls DeleteWave when parsing fails. One is the case where ParseExpression returns IntPtr.Zero for a new equation wave. The third is the X-expression failure, which first destroys the Y engine expression and then warns. The measurement parameter validation in another SimView file uses the same 73. A bare number like this says nothing about which icon it selects, and it depends on the ordering of an image list that lives elsewhere.

The fix is to pass Images.Consts.cImageIndexMarker_Error at every call site. It is an existing named constant for the error marker icon, and the other file is switching to it as well. I prefer the shared constant over a local const in this class because it keeps every SimView message tied to one definition. Since the text is still tagged "[Warning]", I should confirm that the error marker is the intended icon. I also need to check that the constant's value is what the message manager expects for that marker, probably 73 or whatever the current image list uses. If it is not 73, the icon shown will change, which is presumably the point.

Message text, category, source, the trailing false argument and all control flow stay unchanged. That includes the DestroyEngineExpression call before the X-expression warning and the DeleteWave call after the loop warning. I should search the SimView code for any other AddMessage3 calls that still pass 73 so that none is missed. A test should trigger each failure path, including an invalid measurement parameter, and assert that the message is recorded with the error-marker image index, together with the unchanged text and return value.